The generated rowset classes, such as RCICMODCARDGRP, hard-code RowsetType.OpenL when their Create factories build a record set. Callers should get the library's default rowset type instead, so that every generated class opens record sets the same way without each class fixing its own mode.

Today both Create overloads in RCICMODCARDGRP ask the rowset collection for RowsetType.OpenL. The public one looks up "ICMODCARDGRP" in app.RowsetDefs. The protected one first registers the definition with the given type through _factory.AddRowsetDef, then creates inside a try/finally. The same hard-coded mode appears in every sibling class, including RCICMODCARD2, RCICSYSTAPP2, RCICAPPGROUP and RCICSYSTTABLECOL. So the fix is a mechanical swap to RowsetType.Default in each of them, not a change to the shared factory. I am leaving the try/finally cleanup alone.

The "as" cast still yields null on a type mismatch, so callers' null handling is unchanged. What Default actually resolves to is decided by the rowset layer, and I still need to check that it suits these tables. A test should create each class through both overloads and assert that the result is non-null, is the expected type, and reports the default rowset type.